LoadableMgr.init() is meant to run once per process, because the loadable classes keep what they load in static state. Nothing stops a second call, though, and one would rescan assemblies and load the data again. GameStart's Awake now calls init() directly, so a repeat call must do nothing.

Right now init() finds every assembly that is the game assembly or references it, then scans it for loadable classes. It loads the up-front ones immediately and appends the LOAD_IN_BACKGROUND ones to background_. Only the doc comment says "once a process"; the code does not enforce it. A second call would probably load everything again into static state and add duplicate entries to background_. That means updateLoading would do the background work twice. The risk grows now that GameStart.Awake calls LoadableMgr.Instance.init() itself, since another path may still call it, and an Awake can run more than once if the scene reloads.

I'll add a private initialized_ flag and return early from init() when it is set. The flag is set at the top, before any scanning, so a partial or throwing first run is not retried. Retrying would risk a second half-load, and I prefer that to a retry. I'll also extend the comment to say a later call does nothing. A test should call init() twice and check that the background queue and the loaded data are the same as after one call.